Right now the walking, driving and waiting steps, along with the frame length, exist only inside the interactive console driver. Tests cannot move the player or the car, or let time pass, the way the console does. Make these steps reusable so that automated scene tests can run the game exactly as the console runs it.

Today the console driver owns a local `frame` constant of 0.1 seconds, a local `Move` function and an inline wait loop. `Move` moves a body in equal steps of about a metre along its forward axis and runs one `Engine.Frame` per step, stopping early if the body is null. The wait loop runs `Engine.Frame(frame)` a number of times given by rounding `n / frame`. Since all of this is top-level program code, a test project cannot call it. Copying it into the tests would let the two versions drift apart. So I'm moving `frame`, `Move` and a `Wait(seconds)` into the static `Scenes` class, which both callers already depend on for `levels` and `Print`.

The driver then uses `using static Scenes` and makes the same calls. Its behaviour should stay the same: same step count, same null check, same rounding. Tests can now open a level, call `Wait` with mixed durations to check the traffic-light timing, and drive the active vehicle with `Move`.